The selection dialog's Select_Click no longer compiles against the grid helper. GetCurrentCode probably now hands back the raw cell value rather than a string, and CurrentCode is a string. Picking a row should still return that row's code as text and its ID, and the dialog should close with OK, so the lookup works for callers again.

Select_Click sets CurrentCode from ucGrid.GetCurrentCode when there is a current row. Otherwise it uses a fallback string from an unclear lookup helper. CurrentID already goes through ALSARIA.Utility.Types.ToInt, which takes whatever GetCurrentCode returns, so that line can stay as it is. Only the string assignment breaks, because the helper's result is probably now an object. The same pattern appears in the other selection forms and in the accounting report, and each string assignment needs the same fix.

A plain (string) cast is a poor fit. It would throw if the cell holds a boxed number, and code columns may well be numeric. I use a null-conditional ToString instead. It gives the cell's text for any value type, and it leaves CurrentCode null rather than throwing when the cell value itself is null. A DBNull cell probably turns into an empty string. The no-row branch still returns the fallback literal.

A test should check three things. Selecting a row with a numeric or text code gives its string form. With no current row, the fallback is returned and CurrentID is 0. CurrentID keeps its existing value for a selected row.